The order endpoints in the API controller no longer build, because the search methods on the database context now use a uniform parameter naming scheme. The order lookups in both the query and the create-or-update paths need to call the search with the new names, so that the web client compiles and filters orders by number as before.

SucheAufträge now takes the order number under pNummer rather than pAuftragsnummer, matching how the other search methods are being renamed (pAktiv, pDB, pPersNr and so on). Both call sites here still use the old named argument, so the project fails to compile. One is the query that lists orders filtered by active flag and number. The other is the create-or-update path, which takes the first match for a number and creates a new order when none is found.

The smallest correct fix is to rename the named argument and leave everything else alone. pAktiv keeps its name. The existing behaviour also stays as it is: the Aktiv default of true and taking only the first of several orders that share a number. Positional arguments would compile too, but they would break silently if the parameter order changes, so I keep named ones. Other callers in the web client also need the new names. A test should check that a search by number still returns the expected order, and that an unknown number still leads to a new order being created.